The code generation helpers are hard to follow because their comments and names mislead. The Oracle custom type generator's summary and count comment describe the factories as one per multiset of distinct key types, with a total of 125 for four types. The key-type helper used there probably yields ordered sequences with repeats, which gives far more. Several parameters and locals also have vague or wrong names. I want the documentation to match what the generator really emits and the names to say what they hold, with no change in generated output or behaviour.

OracleCustomTypesGenerator gathers the distinct key types from the mapping files. For each size from 1 to 5 it calls types.CombinationsWithRepetition(size) and writes a type factory and an array factory for each result. The class summary says the results are multisets of distinct key types. The loop comment gives C(n+k-1, k) per size, which makes 125 for n = 4. WriteTypeFactory and WriteArrayFactory take the key types in a parameter called strings, and the builder output goes through a local, resourceInfo, that is used once.

The problem is that the comments probably do not match the helper. Going by its name, CombinationsWithRepetition would give multisets. I still need to check its body, but I expect it enumerates every ordered sequence, so int,DateTime and DateTime,int come out separately, and so do repeats such as int,int. If so, size k gives n^k results, and for four types the total is 4+16+64+256+1024 = 1364 pairs of classes, not 125. That gap matters to anyone judging how large the generated file will be, so the summary should say "ordered sequence of one to five key types (repeats allowed)" and the count comment should show the n^k arithmetic.

I will fix the documentation and not change the helper's behaviour, because the generated type names depend on order. WriteTypeFactory joins the normalized key names with underscores in sequence, so int_dt_t and dt_int_t are different mapped database types. Cutting the enumeration down to multisets would drop mappings that may be in use. This is a naming and comment cleanup only. Renaming strings to keyTypes in both writer methods makes the Guid comment and the naming comment read naturally. Passing builder.ToString() straight into SourceText.From removes the resourceInfo local without changing anything.

The other files get the same kind of treatment. In the mapping parser, the loop variable column becomes line, because it holds a whole configuration line that is then split into columns. In the generators runner, nm becomes typeName, generatorNameHash becomes generatorVersionHash because it hashes the informational version, and satelliteAssembly becomes cachedAssembly because it is the assembly loaded from the cache path. In the file comparer, the MD5 instance named hash becomes md5 so it does not read like hash1 and hash2, and ComputeHash returns the hash of File.ReadAllBytes directly. None of these should change behaviour, the hashes that feed the cache, or the log and exception text.

Tests should show that the generated source stays the same. With a fixed set of key types, each size should produce n^k factory pairs, and the total should match the new comment. Reversed sequences should produce different mapped names, for example int_dt_t and dt_int_t, and repeated-type names should appear too. A snapshot of the whole generated file taken before and after the cleanup should match exactly, along with the cache checksum list in the runner.